The four wrapper methods Draw, GetLogicalNames, GetOutputParameters and GetInputParameters each store the result of a reflective call in a local named reval and then never use it. Compilers and analyzers report these as assigned-but-unused locals, which clutters the build output and suggests a return value matters when it does not. The aim is a clean build with behaviour left exactly as it is.

Each of these public void wrappers calls a cached MethodInfo (_DrawMethod, _GetLogicalNamesMethod, _GetOutputParametersMethod, _GetInputParametersMethod) against _subassemblyProxy with no arguments. It assigns the returned object to reval and then drops it. The wrappers return nothing, so the value goes nowhere. The invoked proxy methods are probably void too, in which case Invoke returns null anyway. The only reason reval exists seems to be leftover scaffolding, and it produces an unused-variable warning four times.

The simplest fix is to make each Invoke call a bare statement. I could instead change the wrappers to return the value, but that alters the public signatures. Callers currently rely on void, and nothing suggests a result is wanted. Suppressing the warning with a pragma would hide the noise without removing the dead code. Invoke still runs with the same target and null argument list, so any exception, including TargetInvocationException from inside the proxy, still propagates the same way. Nothing else depends on these locals. A test should check that each wrapper still invokes its proxy method once and still surfaces exceptions unchanged.